The parameter editor relies on a module/parameter table type, a date-range dialog and an enum whose names do not match what they hold. The table's members are opaque (oc, oh, vs, vw and similar) or misleading, and the dialog and its selection have generic names. This makes the report, visibility, confirmation and range-reset code hard to read and review. The helpers should be renamed to describe what they are, and every caller should be updated, with no change in behaviour, messages or the data sent to the device.

In this window, `ParameterTable` is typed as `ParameterLookup`. It is built either from the module configuration bytes or from the `MODULYINFO` read back from the device. The window passes its `Frames` to `UpdateFrameVisibility` and adds `GetSummary()` to the confirmation message. Elsewhere its descriptors are read through names like `oc`, `vs`, `vw`, `vn`, `vm`, and module presence is checked with `oh(ProtocolCode...)`. The reset path opens a `TimeRangeDialog`. It reads `Selection.Mode` and, for the `Interval` case, copies `Selection.Range.casOd/casDo` into the `Cas_Od_Do` that is sent. None of these names tells a reader that the table is a list of modules, that the codes are module ids, or what the dialog returns.

I am renaming throughout the project and not adding wrapper aliases, because aliases would leave two vocabularies side by side. The table becomes `ModuleList`, with `Entries` of `DeviceInfo2`, `ContainsModuleId`, `ModuleId` and `JoinNames`. The dialog becomes `DateRangeWindow`, exposing `Result.Mode` and `Result.TimeRange`. The enum member `Interval` becomes `Range`. The `ParameterTable` field keeps its name, so the host declaration and the sites that construct it only need their type updated. In this file, I update the visibility call, the summary in the message, the dialog construction, the mode read and the range case. The other switch cases, the `MAX_TIME_VALUE` upper bound and the None path keep their current behaviour.

The null guard before `UpdateFrameVisibility` stays. So does the path where a null table throws inside the try and the catch handles it. Every other user of the old names has to move in the same step, or the build breaks; this probably includes code beyond the report builders and construction sites. A test should confirm that the confirmation message text is unchanged and that choosing a range in the dialog still sends the same `casOd`/`casDo` bounds.